The enemy portrait setup calls the LPC frame loader with a named argument `rowHeight`, but the values passed (4 for the skeleton walk cycle, 54 for goblin and troll, 66 for the orc) are not pixel heights. They are the number of rows in each sprite sheet. The misleading name invites someone to "fix" a value to a pixel size, which would break how portraits are cut from their sheets. The loader's parameter should be named for what it means, a row count, and every caller should use that name. The portraits must still load exactly as they do now.

Each enemy factory builds a `Combatant` and sets `Portrait` via `LpcArt.LoadFrame(path, row, column, columnCount, rowHeight: n)`. The positional second-from-last argument (9, 13, 18) reads as the column count of the sheet. The trailing named value is clearly its counterpart, the row count. The skeleton's walkcycle sheet has 4 rows, and the large enemy sheets have dozens of animation rows. Calling it `rowHeight` suggests a pixel dimension. The loader probably divides the texture height by this number to get the frame height, so it is a count, not a height. That mismatch is the whole problem. Nothing is computed wrongly today, but the name is a trap.

The loader's parameter becomes `rows`, and every call site that passes it by name switches to `rows:`. Here that means the skeleton, goblin, orc and troll. The numeric values, the `FaceRow`/`IdleCol` arguments and the column counts stay untouched, so the rendered portraits should be identical. I keep the argument named at the call site rather than making it positional. Beside an unnamed column count, a bare 54 or 66 would be even harder to read, and the named form documents intent. I don't add a second overload that keeps the old name. That would leave the misleading spelling available and split callers between two forms.

C# named arguments bind at compile time, so any other caller still using `rowHeight:` will fail to build. That is useful: I need to search the project for remaining uses, such as player or NPC portraits or other sprite loaders, and update them in the same change. I also need to check that the doc comment on `LoadFrame` describes the value as a row count. A test should load one of these sheets and assert that the resulting frame size equals the texture size divided by the column and row counts. That pins down the meaning of the parameter and guards against someone later passing a pixel height.